Industries that need forest, such as the sawmill, can never be placed. The site check rejects any footprint cell that is forest, so a category that asks for forest is turned away on every site. Forest should be allowed under the footprint only for categories that need it. All other categories must still avoid it.

Today the site check in IndustryPlacer throws out a site if any footprint cell is Forest, Water or Sea. It does this without looking at the category. For a category whose def.Placement.Needs is PlacementNeed.Forest, that rule fights the placement need. Its natural sites are wooded, so either it never spawns or it is pushed onto bare ground next to the woods. That defeats the reason for asking for forest at all.

I'll keep Water and Sea as hard rejections for every category. Forest becomes a rejection only when the category's need is not Forest, and the slope check stays as it is. I won't drop forest from the rule for everyone, because ordinary plants must still not sit on woodland. The summary comment also needs updating so it matches. The test should check that, after several TrySpawnProducer rounds, at least one new industry with a Forest need shows up. It should also check that its footprint covers no water or sea, while other industries still cover no forest, water or sea.